Two places in the mailbox permission code load the SQL Server settings from the ServerSettings XML file, and both name the values it hands back in misleading ways. The first short value is called Port and the last is called authMode. The strings are called server, server1 and pass. Anyone reading or extending this code can easily take the authentication mode for a port, or the user name for a second server. The values should have names that say what each one holds. Loading the settings and the connection must keep working exactly as it does now.

Both call sites build the path to ServerSettings.XML under the "Pelvera Office 365 Management Suite Settings" folder. Each declares some locals and passes five of them by ref to GetSqlServerSettingsFromXML, along with the tenant name. The returned object is kept as ds. The names do not fit the slots they fill. As I read the method's parameter order, the first short slot is the authentication mode, not a port. The second string slot is the user name and the third is the password. The last short slot is the database type, not an auth mode. I still need to check this against the method signature in SPOnlineReporter.DatabaseSettings before I commit to the new names.

The fix is a rename only: serverName, userName, password, authenticationMode and dbType. Each keeps its declared type and its position in the call. I considered keeping the old names and reordering the arguments to "match" them. That would send values into the wrong slots and change what ds connects to, so I reject it. The call has to stay positionally identical.

I apply the same rename at both call sites so they read the same way. In the second one, serverName is still declared before ds_settings and the rest are declared together, which is fine. I should search the rest of each method for later uses of the old names, because any I miss will fail to compile. No test should see a change in behaviour. A good check is that ds and every ref output from both call sites are the same as before for a sample settings file and tenant name.